When a record is deserialized from a stream that does not begin at position zero, the decision to read the trailing fields (Pulsy, GPIO and the rest) looks at the whole stream length. It should look at the bytes available from StartPosition onward. Otherwise a short record inside a larger buffer reads past its data. Separately, Nevyuzito is aligned to the wrong boundary.

Today the deserializer reads the optional tail only if memStream.Length >= 512, and the comment says this openly: the check uses the full length, not what remains after StartPosition. When the record sits at a nonzero offset in a larger stream, that check passes even when fewer than 512 bytes belong to the record. The tail reads then pull in unrelated bytes or hit the end of the stream. The fix is to compare memStream.Length - StartPosition against 512, and to rewrite the comment to match. I keep the threshold of 512 as it is. I also keep the existing behavior that a short stream leaves the tail fields at their previous values while Serialize always writes them. That asymmetry is not in scope here.

In the alignment block, Nevyuzito is aligned to 2 and needs to be 4. That changes the padding of everything laid out after it, so I'll check that the neighboring fields, Nevyuzito2 at 8 and Nevyuzito3 at 4, still line up as intended. Tests should cover a record placed at a nonzero StartPosition with fewer than 512 bytes remaining, where the tail must not be read, and one with exactly 512 remaining, where it must be.